Tests that need the game started but not yet advanced to the menu cannot use `Session.Boot`, because it always runs frames until the menu is active. StoreTests.DisabledAdsShowNoStartupAd therefore copies Boot's reset, register, load-level and first-frame steps by hand. Tests should get that early starting point from the session helper, with no duplicated setup.

Today `Boot` resets the engine with the prefs path, clears what an earlier start left, registers the scenes, loads level 0 and runs one frame of `FrameLength`. Then it calls `RunUntil` until `Scenes.menu` is active, with a limit of 10. A test like DisabledAdsShowNoStartupAd has to set `GameRoot.Ads.disableAds` after scene 0 has loaded but before the startup ad logic runs. So it can't call `Boot`, and it repeats the first steps inline. Those copies will drift if the start sequence changes. The inline copy probably already skips the host's clearing of earlier store state that `Boot` does.

I'll split `Boot` into two parts. The first part is the start itself, up to and including the first frame, and it stays public so tests can call it by name as `Session.Start`. `Boot` keeps its name and behaviour by calling that part and then `RunUntil`, so existing callers need no changes. Adding a flag parameter to `Boot` would be the other option, but two named entry points read more clearly at the call sites. The store test should switch to the new call. It should still show that no startup ad appears when ads are disabled right after the first frame.